The wrapper methods that read a key's product, version and CD version each allocate their native string buffer with a hard-coded 256, while the native-methods class already defines the same size as a named constant. If that size ever changes, these calls could silently drift out of step. All three should follow the single shared buffer size so the value lives in one place.

Today MWGetKeyProduct, MWGetKeyVersion and MWGetKeyCDVersion each call NativeMethods.AllocateBuffer(256u), pass the buffer to the matching native getter, build a managed string from it and free it with NativeMethods.delete(szValue, 1u). NativeMethods already declares BufferSize = 256, but as private, so the wrapper cannot see it and repeats the literal instead. That duplication is the whole problem: both numbers agree now, but nothing ties them together. I could add a second constant in the wrapper class, but that just moves the duplication. Widening BufferSize to internal keeps it invisible outside the assembly while letting the wrapper reference it directly.

BufferSize is an int constant and AllocateBuffer takes a uint. Because 256 is a non-negative compile-time constant, the implicit conversion is allowed, so no cast is needed. The allocated size stays 256, so behaviour does not change. The delete calls and the string construction stay as they are. Other literal 256 uses elsewhere in the project probably deserve a look too. A test should confirm that the three methods still return the same strings and result codes as before.